The work-order screen has several buttons with no test coverage. Regenerating the PDF, showing the vehicle's return inspection, opening the equipment's states, adding and viewing the order's photos, and showing the vehicle's location on the map could all break without any test failing. I want tests that open the screen on an in-progress order, press each of these buttons, and check what the user would see. When the photo web service is enabled, the regenerated PDF must actually be stored there. The test helper that builds a client with an e-mail and a phone should also create its client the same way the other tests do.

Today `ClienteConContacto` builds its client by hand. It picks an id one past the larger of the highest `cliente` id and the highest `entidad` id. Then it inserts an `entidad` with that id, an e-mail and a name, a `telefono` for messages, and finally a `cliente` whose `id` and `entidad_id` are both that number. This repeats client creation that the rest of the test class probably already does through `NuevoCliente`. Any field a client needs that this helper does not set is quietly missing here. The max-plus-one query also assumes nothing else adds rows between the query and the inserts.

I want the helper to start from `NuevoCliente` and then give it a matching entity. The catch is that the entity must take the client's id, and that id may already belong to some `entidad`. So I keep asking for new clients until `entidad.FillById` finds no entity with the client's id. Then I insert the entity and the telephone against `c.id`, taking the name from the client and building the e-mail and phone number from the id as before. Each discarded client stays in the test database. That seems acceptable, since the loop should need only a few tries while client ids keep growing. The old code set `entidad_id = id` explicitly, so I still need to check whether `NuevoCliente` links the client to an entity with the same id, or whether the message-sending code looks the entity up by client id. Otherwise the e-mail and phone might not be found.

For the screen buttons I follow the pattern the existing tests use: `OrdenEn("EN CURSO")` gives an order, `Pantalla(o)` opens the form, and then the button is clicked.

Regenerating the PDF needs the "USA WEBSERVICE FOTOS" parameter set to "1". It goes back to "0" in a `Finally` so other tests are not affected. The test answers the dialog with OK and reads the `foto` row for the order. It then checks that the file is named "OT {nro_orden}.pdf", fetches the real bytes through `GetWsFotosReales`, and checks that they start with "%PDF". A row in the table alone does not show the upload reached the service.

The vehicle-return test inserts the following:
- a `vehiculo_estado` with a known mileage,
- a `presupuesto` with one `presupuesto_linea`,
- the link between the state and the presupuesto,
- the order's `presupuesto_linea_id`, set directly.

It then checks that the `FrmVehiculoEstado` that opens shows 42000 km. The equipment test gives the order an `equipo` and no vehicle, plus one state linked through `equipo_estado_operacion`. It asserts that the grid's current row is that state, not merely that the form opened.

Photos go through `ConModal` on `FrmImagenesOrden`. The first opening adds a small temporary PNG, and the test checks there is exactly one `foto` row for the order. The second opening counts the thumbnails in `flpImagenes` and expects one, which pins that the added photo is shown again. For the map, the test stores latitude and longitude as extra data on the order and checks `myMap.Position` to two decimals, since the values are floating point. Every test closes the forms it opened so later tests do not pick up a stale form through `Application.OpenForms`.